When a second user signs in to the same server with the SSL switch on, the new account is stored with the other account's http address rather than https. The stored address should keep the scheme the user chose, so each account connects the way it was set up.

Today the six-argument CreateAccount looks through Accounts for one whose URL matches serverHost once the scheme is dropped by URLTools.UrlWithoutScheme, ignoring case. If it finds one, it takes that account's URL. That lookup is meant to add a scheme when the caller gives only a host. But it also runs when serverHost already carries a scheme, so tom's https choice becomes anna's stored http URL. The four-argument overload builds Account.Data directly and skips this step, so the two paths act differently.

I'll use serverHost as given when URLTools.IsValidUrl accepts it, which probably means it is a full URL with a scheme. Only a bare host falls back to the lookup, and then to serverHost itself. I'm not dropping the lookup, since bare hosts still need it. The four-argument overload will call the six-argument one with a null id and default expiry, so both paths resolve the URL the same way. A test should sign tom in with the SSL switch on and the organization blank on a device that already has anna. It should check that the stored record is "https://localhost:5555|Peters Engineering|tom".